When SolvoZa is launched through its URL protocol, the launcher runs with a working directory other than the install folder. It then fails to start the crash catcher, SolvozaCrashServer.exe, because it looks for it in the working directory and not beside itself. The crash catcher should start from the install folder no matter where the launcher is started from. The startup tests should also run the launcher from a different working directory, as the protocol handler does, so this case stays covered.

The launcher builds the crash helper's path with Path.Combine(Environment.CurrentDirectory, "SolvozaCrashServer.exe"), and its own comment says the path is resolved against the working directory and not BaseDirectory. When the URL protocol starts the launcher, the working directory is somewhere else, so the helper is not found. I am changing that to BaseDirectory. Changing the working directory before the call would also work, but it would affect everything else in the process, and pointing at the folder the launcher lives in is simpler. I am also quoting the forwarded arguments with QuoteArgument so that values containing spaces reach SolvoZa.exe intact. The process handle returned by Process.Start elsewhere gets disposed.

In the test class, RunStartup always uses AppDomain.CurrentDomain.BaseDirectory and inherits the test runner's working directory, so the bug never shows up there. I am making the launcher folder a field, m_InstallFolder, which defaults to the test base directory, and I am setting WorkingDirectory to the temp path for every run so all tests match how the protocol handler starts the launcher. Existing tests keep their behaviour apart from the working directory.

The new test has to prove that the helper is actually started from the install folder. I copy the test output into an "install" folder under the temporary AppData and add a copy of BugReport.exe named SolvozaCrashServer.exe. Because BugReport.exe records its calls, I can check that SolvoZa.exe still starts and that exactly one call with no arguments is recorded, using TestHelper.BugReportCalls with a 10000 timeout. The copy goes under m_AppData so Dispose cleans it up. The "runas" verb may raise a UAC prompt on some machines, and I probably need to check how the test environment handles that.